AxisZ_ArriveTo in the Kuka dispensing code only works when the target height coorZ is above axis 3's current position, and only when a positive raise moves the axis up. If coorZ is below the current axis 3 value, the station is raised away from the target instead of lowered toward it. The method should bring axis 3 to coorZ in either direction.

At present AxisZ_ArriveTo calls AxisZ_Raise with a raise of 1 from startp and converts both poses with PosAngToAxis5Dot. It takes the absolute change in axis 3 as the unit rise and the absolute distance from startAxis[2] to coorZ as the target rise. Their ratio is therefore never negative, so the final AxisZ_Raise always goes the same way. When coorZ is below the start, the pose moves away from the target. The summary comment says as much: direction comes from AxisZ_Raise alone. The same error appears if a positive raise happens to lower axis 3.

The fix is to keep both differences signed, taking raisedAxis[2] minus startAxis[2] and coorZ minus startAxis[2]. The ratio then carries the right sign whichever way the raise maps onto axis 3. I could have kept the absolute values and flipped the sign by comparing coorZ with startAxis[2]. That still assumes a positive raise means up, and signed values avoid that assumption. The documented limitation stays: a unit rise of zero gives a division by zero, and the method still assumes a proportional response. The doc comment needs updating to describe the signed behaviour. A test should pin down three cases: a coorZ below the start lowers axis 3 to coorZ, a coorZ above it still works, and coorZ equal to the start gives a zero raise.